When one of our custom-drawn or skinned windows is resized, the non-client size calculation writes back more of the system's size data than it computes. It should set only the client rectangle and leave everything else as the system or default handling left it.

Every WM_NCCALCSIZE handler branches on m.WParam. When it is non-zero, the handler marshals the whole CD.EC structure out of m.LParam and later writes the whole structure back with Marshal.StructureToPtr. Only the first rectangle, A, is ever changed. So the write-back puts stale copies of the other fields back into system memory. In the handler that reads before calling PL, this probably undoes whatever default handling stored in the other rectangles. The handlers also return a non-zero result (1536), which probably tells the system to use those other rectangles, so clobbering them matters.

The first rectangle is the leading member in both cases. When WParam is zero, LParam points to that rectangle alone; when it is non-zero, the rectangle comes first in the structure. So I can always read and write only a CD.WB at m.LParam and drop the branch. That is simpler than keeping the branch and copying back selected fields. The same fix has to go into every handler with this pattern, including ON, the border-style handler and the skin layout handler. A test should send the message with WParam non-zero and check that only the first rectangle changes, to the computed client area, while the rest of the structure keeps what was there. It should also check that the WParam-zero case still returns the same client rectangle.